A naming cleanup pass is needed across the Grimm survivor code. In the passive icon component, a local variable is called `icon` even though the class already has an `icon` field, so `icon` and `this.icon` sit side by side in the same block and are easy to mix up. Elsewhere, the unlockable helper's name is misspelled as "Unlockble", and the renderer-info helper is named only `R`. These names should say what they mean, with no change in behaviour, so the code is easier to read and maintain safely.

In the passive icon setup, the code gets the `SkillIcon` from the object held in the field `this.icon` and stores it in a local that is also named `icon`. It copies the icon image, cooldown text and ready panel from it. It hides the stock text, the cooldown remap panel and the flash panel, points the tooltip tokens at the passive name and description, and then destroys the `SkillIcon` with `DestroyImmediate`. Straight after that it goes back to `this.icon` to find the `Animator`. C# allows this shadowing, but the block relies on `this.` alone to tell the GameObject from the component. Anyone editing it later could easily reach for the destroyed component by mistake. I'll rename the local to `skillIcon` rather than rename the field, because the field is probably used in other parts of the class and renaming it would touch more code.

The same pass fixes `CreateAndAddUnlockbleDef` to `CreateAndAddUnlockableDef` in the content module and updates the mastery unlockable call to match. Because this is a public static method, other call sites probably need a look so the build doesn't break. In the survivor class, the one-letter helper `R` becomes `RendererInfo`. I should check that this name does not collide with any type or member visible in that class.

None of these renames should change behaviour. The test is that the project compiles and the passive icon still shows the same image, cooldown text, ready panel and tooltip, with the stock readout hidden. Skins should still get the same materials on every child renderer, and the mastery skin should still unlock.